The manufacturer classes declare their tracing fields (the trace object and the full-trace switch) again in several partial files, and HP's copies even start with different defaults. Each manufacturer should have exactly one tracing setting, so the code builds and tracing behaves predictably.

In this Canon partial file, the class declares its own public `TTrace` (an `AppTrace`) and `withFullTrace`. Another Canon partial file declares the same two fields. A partial class cannot hold two members with the same name, so the class breaks. The same pattern appears in HP, Jalrovik and Samsung. HP is worse: one of its partial files sets `withFullTrace` to false and another sets it to true, and both create a new `AppTrace`. I could keep one copy in one file per class, but that leaves every manufacturer with its own switch and defaults. I would rather strip the per-file copies so the tracing state lives in one place. That matches how the new Dune helpers receive the trace and the flag through their constructors.

Removing the fields here also makes the Logging `using` unnecessary, provided nothing else in this file needs that namespace. I still need to check that. Any method in this file that reads `TTrace` or `withFullTrace` must resolve to the single remaining declaration. Canon's copies had no initializer, so tracing started off with a null trace. A caller that turns tracing on without setting a trace must not crash, the way the Dune helpers guard with `trace != null`. A test should pin down three things. The project builds. A Canon object with tracing off logs nothing and does not throw. With tracing on and a trace set, its INFO lines appear.